Network playback of character abilities is unreliable. Recorded snapshots of active abilities can change after they are taken. Per-ability extended data can end up matched to the wrong ability when only some of the active abilities have extended data. When a remote snapshot is applied, the wrong abilities are stopped: idle ones get stop calls, while abilities still running locally but no longer active remotely keep running. Recorded ability state should be stable and correctly paired, and applying a snapshot should stop exactly the abilities that are no longer active remotely. Without this, remote characters desync.

The record lambda builds `activeAbilityList` from the object pool and `extendedActiveDataList` lazily. It then stores the pooled list directly in `abilityData[0]` and returns it with `ObjectPool.Return` in the same scope. The existing comment already admits the problem: `abilityData` keeps a reference to a list that the pool can hand to someone else, so the recorded snapshot can change later. The fix is to put a fresh `List<object>` copied from `activeAbilityList` into `abilityData[0]` and keep returning the pooled list. I prefer this to leaving the list out of the pool: the pool keeps working as intended, and the snapshot owns its own data. The comment should then say that the copy is what makes returning the list acceptable.

The extended data has an alignment problem. Only abilities that have a transform monitor in `m_AbilityTransformMonitors`, or that implement `IPunObject`, add to `extendedActiveDataList`. The list is also created only when the first one appears. If the first and third active abilities have extended data and the second does not, the entries pack together, and the reader probably cannot tell which ability each belongs to. The ability appears to be appended to `activeAbilityList` before these checks. If so, its slot is `activeAbilityList.Count - 1`, and padding the extended list with nulls up to that count before adding keeps both lists index-aligned. Abilities after the last one with extended data get no trailing padding, so the consumer has to treat a missing entry like a null. I still need to confirm that the reading side handles both cases. The same logic is duplicated in the second recording path, so both places need the padding.

The apply path has a worse bug. The stop loop currently calls `TryStopAbility` on abilities that are not active and that are enabled (or, for DirectControl, have `State` set). That stops abilities that are not running, and it never touches ones that are running but missing from the received set. The intent stated in the comment is the opposite: stop abilities that run locally but are absent from the incoming active list, before the received ones start. The condition should therefore require that the ability is one we track (`ContainsAbilityIndex`), that its mapped index (`GetAbilityIndex`) is not in `activeAbilities`, and that it is either `IsActive` or a DirectControl ability whose `State` is true. The DirectControl case matters because such an ability can hold state without being active in the usual sense.

There are edge cases to keep in mind. An ability that is not tracked by index must not be touched. An empty incoming list should stop every tracked running ability. Abilities that are both active locally and in the incoming list must be left alone, or they would restart every frame.

Tests should check three things. Recording, then reusing the pool, must leave the earlier snapshot unchanged. A mix of abilities with and without extended data must give index-aligned arrays with nulls in the gaps. Applying a snapshot must stop only locally running abilities that are missing from it, including DirectControl abilities with `State` set.